When two traffic cars touch, both stop, and since neither moves again the contact never ends, so they stay stuck for good. Only the car behind should wait while the car ahead drives on. A stopped car should also start again only when nothing is holding it anymore. Today, the player walking away restarts a car that is still right behind another car, and the car ahead moving off restarts a car the player is still standing at. Finally, if the player takes the car ahead, the car behind must not stay stuck.

Right now, any VehicleLogicGameObject entering this car's trigger calls ChangeSpeed(0) and clears rotateWheels. Both cars get that enter event, so both stop. Each waits for the contact to end, but neither moves, so the contact never ends and the two block each other forever. The exit handlers have a related problem. The "Doug" exit always restarts at speed 4 and so does the car exit, each without checking whether the other reason to stop still applies.

For the deadlock, I want only the follower to react. The cheapest check is whether the other trigger lies in front of this car. I'll take the dot product of transform.parent.forward with the offset from this trigger to the other one, and stop only when it is positive. The car ahead then sees the follower behind itself and carries on. That drives them apart and ends the contact. I'm choosing this over comparing speeds or spline progress because it needs nothing from splineMove and works the same for cars on different paths.

For the resume logic, a plain bool can't record two separate reasons to wait. So I'll keep a list of the colliders currently holding the car: the player, plus any cars ahead that made it stop. Each enter that stops the car adds its collider. Each exit removes it, and the car restarts at the fixed speed 4 only when the list is empty. The car exit branch must only act when the removal actually succeeded. That way, the leading car's exit (it never added the follower) doesn't touch its own speed. The Doug exit still clears the enter button and carToDrive/carName unconditionally, as it does now.

The awkward case is the player taking the car ahead. That object is probably destroyed instead of driving off, so no exit event arrives for it. Once it is destroyed, Unity's overloaded equality makes the stored collider compare equal to null. So each Update I'll remove null entries, and if that empties the list, restart the car. I only restart when something was actually removed, so a car that is simply driving isn't reset to 4 every frame.

A test should place the second car ahead of the first along its forward and facing the same way, then open the contact. The follower should be at 0 and the leader at 4. Next, with the player also at the follower, ending the car contact should leave it at 0. Re-opening the car contact and ending the player contact should also leave it at 0. Last, the player takes the leading car, and after a frame or two the follower should be back at 4.